The element filter dialog misbehaves in several ways. Picking a family type only matches instances that share the first instance's type, and it crashes when the document has no family instances. A chosen material is ignored, so filtering by material does nothing. With no category selected, or with a plain selection of non-family elements, the search throws instead of returning results. The dialog should match each instance against its own type, honour the selected material, work with or without a category, and tolerate any element in the selection. These failures make the tool unreliable for everyday filtering.

Right now the material list for a family type is built from `family_names`, which is evaluated once from the type of `instances.ElementAt(0)`. Every instance in the loop is then checked against that first instance's "族名与类型" value, so only instances sharing the first type can ever match. An empty collection also throws on `ElementAt(0)`. I'll compute the names inside the loop from `instance.GetTypeId()`, so each instance is checked against its own type and an empty document simply produces no matches.

In the filter handler, `cmbMaterial.SelectedItem as Material` is probably always null, because the combo most likely holds names rather than `Material` objects. That would mean the material criterion is silently dropped. I'll resolve the item by name with a `FilteredElementCollector` over `Material` and `FirstOrDefault`, and keep the result null when nothing is selected. Material names should be unique within a document, so matching on name is enough. Changing the combo to hold `Material` objects would also work, but it would touch the code that fills the combo, and the name lookup keeps this change local to the handler.

The single-or-no-selection branch builds its candidates with `ActiveView.GetDependentElements(new ElementCategoryFilter(category.Id))`. This dereferences `category` before the `category != null` check a few lines below, so running without a category throws. I'll collect from `new FilteredElementCollector(doc, doc.ActiveView.Id)` with `WhereElementIsNotElementType`, and let the existing category filter narrow the set only when a category is chosen. For a selection of several elements, `selectMapper` casts every element that is not a `FamilyInstance` to `Part` and calls `GetMaterialIds`. Any other element type gives a null reference, and even for a real part the result is a material, not a family instance. Since `whereMapper` already drops everything that is not a `FamilyInstance`, the mapper only needs to return `doc.GetElement(id)`, with null passed through. The comment above `selectMapper` still describes the part-to-material mapping, so it has to be reworded too.

A test should cover these cases. A document with two family types should yield materials for instances of the second type, and an empty document should not throw. Selecting a material should actually narrow the results. Filtering with no category should return all view elements that pass the keyword search. A multi-selection that mixes walls, parts and family instances should return only the family instances that match, without an exception.